When a listing's images are all deleted through the listing agent and then rebuilt, page 0 of the CIN report is sometimes not uploaded again. The listing is left without the report image, and the deletion count that is reported comes out wrong. After a delete-all, the report page should always be uploaded when the remote side no longer holds an image with its hash.

Today the code calls `ImagesAllDELETEAsync(singleStockNumberFromSource, 18)` and throws away what it returns. `imagesDb` therefore still describes the images from before the deletion. The upload check for the CIN report page works from that list. It hashes the freshly rendered JPEG, looks up the remote size for that hash via `GetFileSizeFromExistingImageResponse`, and compares it to the size at the slot. With the stale list, the old copy of the report still "matches" and the sizes agree, so the report is skipped even though the server just removed it. So I refresh `imagesDb` from the delete call's response. That avoids a separate fetch, since the endpoint already returns the remaining images. I cast the result to `List<ImageResponse>`. I still need to check that the client really returns a `List` at runtime, because if not the cast throws and lands in the existing catch.

Refreshing alone is not enough. When no remote image has the generated hash, the lookup probably yields 0. If the slot lookup also yields 0, the inequality check stays false and nothing uploads. I therefore also treat a remote size of 0 as grounds to upload, and I update the comment to say so. This also bumps the upload counter that feeds the deletion count. Tests should cover three cases: after delete-all with an empty response, the report uploads and the counter increments; an unchanged report whose hash and size match is still skipped; and a changed size still triggers an upload.